The FX opportunity posting action throws an exception when it is called without a maturity date. This happens, for example, on the first load before the user has picked a date. The partial view should still render, using the Bloomberg data for the selected strategy, currency and entity, instead of failing with a server error.

Right now the action stores maturityDate in TempData and passes it to IntraConfigFxOpportunity. After that it calls maturityDate.Contains('/') straight away and splits the string on '/' or '-'. It then takes day, month and the first four characters of the year to build a DateTime. When maturityDate is null, that Contains call throws before the view is returned. I'll declare myDate as a default DateTime and only parse when maturityDate is non-null, so GetBloombergDataForOpprotunity receives DateTime's default value when no date is given. Another option is an early return, or making the parameter a nullable DateTime. But the model method takes a plain DateTime, and the option posting actions already need the same guard, so keeping it consistent there is simpler.

An empty string or a malformed date still hits the index and Substring calls and will throw. For now I'm only handling null. How the model treats the default date probably still needs a look. A test should cover three cases: a null maturityDate returns the partial view, a "dd/MM/yyyy" input still parses correctly, and a dash-separated input still parses correctly.